In BlueSlimeCritob, the sandbox unlock field is called YellowSlimeUnlock even though it registers the "BlueSlime" id. A comment has to explain the mismatch, and it invites mixups with the actual yellow slime. The field name should match what it registers.

Right now BlueSlimeCritob declares a SandboxUnlockID field named YellowSlimeUnlock, built with the string "BlueSlime" and register: true. Its only use in this file is the RegisterUnlock call that sets KillScore.Configurable(3). The doc comment exists just to warn readers that the name is wrong, which shows the name is the problem. A yellow slime critob exists separately, so anyone reading "YellowSlimeUnlock" could easily assume it belongs there. I'll rename the field to BlueSlimeUnlock and drop the apologetic comment, since the name will then say what the comment said.

The registered id string "BlueSlime" stays the same. Any sandbox data keyed by that id should be unaffected, and only the C# symbol changes. Because the field is public static, other files may reference it by name. I need to search the project for YellowSlimeUnlock and update any uses. I also need to confirm the yellow slime's own unlock doesn't use that exact name somewhere that could collide.

This fits the wider cleanup across the slime critobs, which replaces names like ariel, warmBlooded, critReturn and cc with explosion, meatPoints, formula and template. It is a pure rename, so behavior should not change. The useful check is that the build succeeds and that the blue slime still appears in sandbox under the "BlueSlime" unlock with a score of 3.